The code that merges entry tables and builds lookup URLs is full of explicit `(object)` casts. They appear wherever a value goes into a `DataRow` cell or into `string.Format`. The casts add nothing, since the compiler already converts to `object` in every one of those places. They make long lines harder to read and review. I want these redundant casts gone throughout this file, and in the query-building code that has the same habit. Nothing observable may change: merged tables must get the same cell values, and formatted strings must come out identical.

Today the merge routines copy the first entry's table with `Copy()` and stamp row 0's numbering column with `counter++`. For later entries they build a new row, walking the source columns. The numbering column gets `counter++` and every other column is copied from the entry's first row. In one routine a details column also receives `details`. `GetEntry` formats a path from `serverName` and `key` and hands it to `LoadDataSet`. Each `counter++`, `details`, `serverName` and `key` value is wrapped in an explicit `(object)` cast before it is assigned or passed.

The casts have no effect. A `DataRow` indexer setter takes `object`, so assigning an `int` from `counter++` boxes it implicitly. Assigning `details` converts it to `object` the same way. The `string.Format` calls have one, two or three arguments after the format string, or pass an explicit `new object[]`. They bind to the `object` overloads whether or not the arguments are cast, and the BCL has no string-typed overloads to compete for `serverName`, `key` or the query strings. The casts are only noise, and they make already-long lines longer. The helper calls that supply column names and format strings are opaque, which makes readability worse.

I considered a bigger cleanup. I could pull the repeated helper calls into local variables for the column and table names, or fold the two near-identical merge loops together. Both are tempting because the same lookups repeat on nearly every line. But either one changes structure, and I can't verify it as cheaply as a pure cast removal. Dropping the casts keeps every expression and its evaluation order exactly as it is. In particular, `counter++` still runs once per numbering column encountered, at the same point in each loop. So the only cleanup I do here is removing the casts.

I need to think about a few cases. If `details` were a value type or a nullable, the implicit conversion to `object` would still box it exactly as the cast did. A null `details` still stores null. For the format calls, I have to make sure no argument is itself an `object[]`, because that would flip binding to the params overload and change meaning. All of them are scalars or strings, and the two calls that use `new object[] { ... }` keep their arrays. The existing comments also stay, including the note that only row 0 is renumbered when the table is copied. I'm not changing that behaviour.

The same pattern shows up in the query-building code elsewhere. There, the invoice and consignment selects, the combined main and detail parts, and the documents and sets queries all pass `(object)`-cast strings to `string.Format`. I'll strip those casts too, keeping the argument order exactly as it is. That includes the detail part, which passes the consignment query before the invoice query when both kinds are selected. Other files in the project probably use the same style and still need a look, but I'll keep this pass to these spots.

A test should pin down that nothing moved. For the merge routine, feed in a few single-row entry tables and check three things: the numbering column runs consecutively from the starting counter, the details column holds the supplied value, and the other columns match their sources. For `GetEntry` and the query builders, compare the formatted strings against the output of the current code for the same inputs. They must match character for character.